The personnel leave-request control fails to build because its two save calls still pass the system value under its old spelling, EnSystem.ACC. The shared enum member is now spelled Acc. Both the accept path and the remove path need to save again, so the leave screen compiles and works.

In UcAttPersonLeave, CurrentItem.SaveAsync takes EnSystem.ACC in two places. One is where an accepted request has its LeaveStatus set to Accepted and is saved. The other is the removal path, where the status becomes Remved and the save result goes into res. The accounting member of the shared EnSystem enum is being renamed to Acc. Other callers, such as the factor code that used EnSystem.acc and FRM_Factor that used EnSystem.ACC, are moving to the same name. This control therefore no longer compiles against the enum.

I could add a compatibility alias in the enum, but the other callers are being updated directly, so I rename the two references here and change nothing else. The same enum value still reaches SaveAsync, and both status changes and the way results are collected stay as they are. I still need to search the rest of the project for any leftover ACC or acc spellings. A build check covers most of this. A quick test could confirm that accepting and removing a request still saves with the accounting system value.